When new IDs arrive in the shipment history collection, some entries apparently do not end up with their content, and it is unclear why. I want diagnostic output for each incoming ID to see where the lookup stops, without changing behaviour.

The collection-changed handler walks e.NewItems. For each id it looks up the matching ShipmentViewModel in ShipmentHistory by ShipmentEntity.EvlaTecId. If one is found, it calls GetContent(id, ShipmentHistoryId) and continues only when that returns an entity. Both checks fail silently, so I cannot tell which one drops an entry. I plan two plain console lines. The first records each id and whether a view model matched. The second records whether content was found, which workflow keys ShipmentHistoryEntity holds, and the entity's OrderId. I am choosing console output over the event logger because it is short-lived tracing. It fits the other temporary traces I am adding around caching, OpenDetails and OnTourLoadingCompleted.

The log line itself must not throw. So I null-guard Workflows with a fallback to an empty list, and read OrderId through a null-conditional. The cast to IEnumerable<int> assumes the workflow keys are ints, which probably holds but still needs a check. ShipmentHistoryEntity is dereferenced without a guard, so I still need to confirm it is always set here. Otherwise the diagnostic could throw where the old code did not. Nothing else needs to change for this. A test only needs to confirm the handler's outcome is the same with the logging in place.